Each simulated launch in the start and jobs tests runs the app in its own process-like load context, but when a launch finishes nothing ends the app. Work it has posted back may still be pending, and its database file stays open. The next launch then opens the same file while the previous instance still holds it, which real Android never allows. Each launch should end cleanly, even when it fails, so the next launch opens the database alone.

Today the main thread runs the launch inside a `Process`, an `AssemblyLoadContext`, catches the target-invocation error into `error`, and then simply exits. The app's `ILiteDbFactory`, reached through `ProjectHermes.App.Container`, keeps its database open, and anything the app posted back to the main loop is left undrained. I want a static `Launch.End` that runs the main loop briefly with `Phone.RunMainLoopFor(TimeSpan.FromMilliseconds(200))` so posted work settles, then calls `CloseDatabase()`. It uses `Container?` because a launch that fails early may never build the container.

The catch is that `Launch` and `App` inside the context are different type instances from the test assembly's own. Calling `Launch.End()` directly would close the wrong app's database. So `Process` gets an `End` method that loads `Launch`'s assembly through `LoadFromAssemblyPath`, finds `End` with NonPublic|Static binding flags (it is internal), and invokes it. I call it in a `finally` on the same main thread so it runs whether the launch succeeds or throws. The jobs tests start launches the same way, so that harness needs the identical `finally`. A test should launch twice in a row against the same database file and check that the second launch opens it without conflict and sees what the first one wrote. It should also check that a launch which throws still leaves the file closed.